The marking step resolves references in several places, each with its own tolerance for assemblies that cannot be found. Types go through the link context, while methods and fields use private static helpers in the step that swallow `AssemblyResolutionException`. Every caller then repeats the same "if it resolved, enqueue it" null check. This duplication makes it easy for a new call site to forget the null check or the exception handling. The goal is one shared, tolerant resolution path that all members use, with unresolvable references skipped quietly and marking behaviour otherwise unchanged.

Right now `MarkType`, `MarkMethod` and `MarkField` each resolve their reference and then test for null before calling `Enqueue`. Types go through `Context.Resolve`. Methods and fields go through two private static `Resolve` overloads that catch `AssemblyResolutionException` and return null. The override check in the virtual-method loop also uses the method overload and passes the result straight to `Annotations.IsMarked`. The context already wraps type resolution in the same try/catch. So there are three copies of one idea, and only the type path lives in the shared context.

I plan to widen the context's helper into a static `Resolve(MemberReference)` that returns `IMemberDefinition`. The type overload will delegate to it with a cast back to `TypeDefinition`. Making it static lets the step call `UnityLinkContext.Resolve` directly for methods, fields and overrides without needing an instance. I will delete the two private helpers. I will also move the null guard into `Enqueue` itself, so every caller can simply pass whatever resolution returns. I prefer this to keeping per-call-site checks because the guard then sits in one place, and `Enqueue` returns before it reaches the tracer's `AddDirectDependency`. The alternative of adding separate method and field overloads to the context would just move the duplication.

There are edge cases to get right. The context helper uses `member?.Resolve()`, so a null reference also yields null. For the type overload, the cast must hold, which is probably fine because a `TypeReference` resolves to a `TypeDefinition`. In the override loop, `IsMarked` may now receive null, exactly as it could before, so that behaviour does not change. Tests should confirm three things: a method, field or type in a missing assembly is silently skipped without throwing; nothing is recorded as a dependency for it; and resolvable members are still enqueued and marked as before.